The voucher transaction lookup no longer builds. It still points at the old API endpoint constants and an old voucher field name, both of which have been reorganised elsewhere in the project. It needs to build again and keep requesting the same voucher transactions URL by barcode number.

Right now the voucher lookup builds its URL from `ApplicationData.Instance.CurrentSite.APIBaseURL`. It trims the trailing slash and appends the VoucherTransactions path from `POSApp.ApplicationModules.APIEndpoint.ServerURLsConstants`. It then adds "/barcodeNumber/" plus `vouU.VoucherNo`. That endpoint constant now lives on `POSApp.Config.RestConfig`, and the voucher model now exposes the number as `VoucherNumber`. Neighbouring view models are being moved onto renamed members in the same way, for example `TeeBookingGroupMember` and `ApplicationLogger`. So the fix is to point at the relocated members. There is no reason to add a local copy of the path string or an adapter property on the voucher type.

The trailing-slash trim, the barcode path segment and the 1/0 gift flag all stay as they are. The request should be identical apart from where its pieces come from. I still need to check that `RestConfig.VoucherTransactions` has the same value and leading slash as the old constant, so the URL gets no double slash and no missing slash. A test should assert the exact URL built for a given base URL, with and without a trailing slash, and for a given voucher number.